The toolbar's Print button does nothing on most sheets, because the base sheet and page classes leave Print empty. Pressing it on a sheet such as the warehouse list should open a print preview of the grids on screen. It should show their visible columns, with captions as headers, and every row as it is currently displayed.

Today Print is an empty virtual on both the form base and the page/tab base, so any sheet that doesn't override it ignores the toolbar. Each sheet already lists its grids in GridViewObjs, and GridHelper can already work out the visible columns in VisibleIndex order for the Excel/CSV export. So the simplest approach is a shared print-preview helper in GridHelper that both bases call by default. It builds a DataTable from each GridView's visible columns, using captions and falling back to FieldName when the caption is empty. When two columns end up with the same header, the FieldName goes in parentheses to keep them apart. The cells use GetRowCellDisplayText, so filters and formatting match the screen. The helper then hands the table to the existing DevReport preview. I'd rather reuse that preview than write a separate printer. The report name is the owner type plus the view name, and the sheet name is passed along as well. A page finds its sheet name through FindForm, with null if there is none. Non-GridView entries and a null array are skipped.

The test is for the warehouse sheet. It adds a warehouse and presses Print, then catches the modal preview and reads its text. That text should have 2 + RowCount lines, with the second line starting with the 仓库代码/仓库名称/仓库类型 headers. One of the lines should hold the new uppercased code and its name.